The engine tests keep re-implementing the same low-level reading code. The file that checks buffer sizes has its own private reader for the COLOR buffer size and its own context-parameter reader built on raw interop. The camera tests have another private width reader. The shared probe class that holds rendering, pixel and trace helpers is tucked inside an unrelated test file. I want one obvious home for "how a test reads what the engine gave the renderer", and every test file using it. Then a change to how buffers or parameters are read only has to be made once.

Right now this test file carries two helpers of its own. The private ColorSize acquires the frame buffers and reads the width and height of the COLOR AOV, plus the pixel array length (0 before a resolve). The internal Parameters allocates eight bytes with Marshal.AllocHGlobal and asks ContextGetInfo for PARAMETER_COUNT. It then walks every parameter, matching names and decoding the value as float, uint or string. That is why the file imports System.Runtime.InteropServices and the Rpr core namespace. The camera tests have their own ColorWidth, which is the same Acquire-and-read done only for the width. EngineProbe, the shared Render/Pixel/AssertRgb/Trace class, lives at the bottom of a matrix-oriented test file, where nobody would look for it.

I'm moving EngineProbe into a file of its own and making ColorSize and Parameters public members of it, with their bodies unchanged. I'm also widening its doc comment to mention context parameters. Here I'll drop both helpers and the two now-unused imports, and add a using static for EngineProbe. That way the existing unqualified calls to ColorSize and Parameters keep compiling without touching each call site. Until stays behind because it is a general polling helper, not a way of reading engine output. In the camera tests I'll replace ColorWidth with EngineProbe.ColorSize(harness).Item1 and remove its now-unneeded core import. In the old host file I'll strip System, Globalization and IO, which only EngineProbe used. I still need to check that nothing else called Parameters through this test class's name, since it used to be internal here. Any such caller would now have to go through EngineProbe.

This is a pure move, so the tests themselves are the check. The size assertions of 800 and 400 in the camera test, and the existing size and parameter assertions here, should pass exactly as before. Because Parameters is copied unchanged, the try/finally that frees the allocated count stays as it was.